The test that sends a confirmed Meituan order out for delivery borrows seed order 9001. It confirms that order and changes its shipping fee. Other tests in the same shared "server" collection also read 9001: the search by 黄磊 and the API-info lookup. Their results can depend on which test runs first.

The delivery test should work on its own takeaway order instead, customer 邓超, already in a state that can be dispatched. 9001 should stay as seeded. The seed also gains a second phone order, M0002. The paging expectations should match the larger seed, so the tests stay independent of run order.

Today ConfirmedMeituanOrderIsSentOutForDeliveryOnce first checks that 9003 cannot be dispatched. It then calls ConfirmOrderByOrderId on 9001 and dispatches it through MeiTuanOrderBLL.PrepareZbDispatchByOrderId with fee 5. It asserts that the 黄磊 search now reports shipping_fee 5, and that a second dispatch through OrderService fails. Because the class runs in the shared server collection, those writes to 9001 stay for the rest of the run. TakeoutOrdersArePagedAndSearched reads 9001 by the same 黄磊 search. A test that mutates a record other tests depend on is fragile: it works only as long as nobody asserts 9001's status or fee.

I would rather give the dispatch test its own seeded order than reset 9001 afterwards or reorder tests. Cleanup inside a test is easy to skip when an assertion fails midway. So the seed gets 9005 for 邓超, probably already in the confirmed state, which lets the test drop its confirm call and go straight to dispatch. The assertions keep their shape: the first dispatch succeeds, the 邓超 search shows shipping_fee 5, and the OrderService retry returns IsSucc false. That still pins down the "only once" behaviour. The 9003 negative check stays as it is.

The extra order changes the takeaway total, so the paging test's expected count goes from 4 to 5. It still expects 9003 as the single row on page 2 with page size 1. I need to make sure 9005's place in the query's sort order does not shift that. The class summary should list 9001-9005 and both phone orders, M0001 on 兰花厅 and M0002. Whatever seeds these rows needs a look too, and M0002 should not disturb the catering online-order counts asserted elsewhere.